The supplier, customer and account pickers are three copies of the same dialog. Each builds its own grid and buttons, loads its list, and handles double-click and the اختيار button by hand. Any fix or change to how picking works has to be made three times, and the copies can drift apart. I want one shared picker behaviour that every picker uses. Each picker should only say which rows it lists, which columns it shows, and where the chosen row goes. To the user, every picker should look and work exactly as it does now.

Today the supplier picker, frmFind, derives straight from BaseForm and does everything itself. It declares dgResult, pnlButtons, btnOK and btnClose, and lays them out in a long InitializeComponent. On Load it fills a List<Entity.Supplier> from DAL.Supplier().ListSuppliers() and binds the grid to it. In Select_Object it reads the current row index, sets Supllier and closes with OK. A double-click on a cell calls the same path when RowIndex is at least 0. The customer picker, frmSearch, and the account picker, frmListAccount, hold the same body almost line for line. Only the list source, the column set and the property that takes the result differ.

The need is plain duplication. I am moving the shared dialog into a base form, frmPick, which inherits BaseForm. It owns the grid, the buttons, the load step and the select step. Each picker then overrides List() to return its rows, overrides Pick(object row) to store the choice, and calls AddColumn(name, header, weight) for each column. For suppliers those are SupplierName, SupplierMobile and VATNO, with headers الإسم, الجوال and الرقم الضريبي and weights 160, 80 and 100. Name stays "frmFind", the title stays "البحث عن مورد", and the Supllier property keeps its odd spelling so callers don't change.

I thought about a generic base, frmPick<T>, to avoid the cast in Pick. The WinForms designer copes badly with generic base forms, though, and three small casts cost little. So the base works with a plain IList and object rows. List<Entity.Supplier> already implements IList, so ListSuppliers() can be returned as it is. I also considered passing delegates into the constructor. Virtual overrides are simpler here, and they fit how these forms are already built as subclasses.

Order of calls matters. The base constructor runs InitializeComponent before the derived constructor body, so dgResult already exists when AddColumn is called. List() is called from Load, not from the constructor. That keeps the account picker working: callers set its Acc_Desc after construction but before the form is shown. The rule in the shared select step, that row index equals list index, stays true because the grid is bound straight to the list and columns are not auto-generated.

Some edge cases need care. With no current row, the select step returns without picking or closing. A double-click on the header row, RowIndex -1, must not pick. Closing or cancelling must leave Supllier null. The old subclass also set AcceptButton, CancelButton, MinimizeBox = false, ShowInTaskbar = false and StartPosition = CenterParent, and gave btnClose DialogResult.Cancel. The base has to carry those over or the dialogs will behave differently, so I'll check frmPick's InitializeComponent for each one. The customer and account pickers get the same reduction. Any project file that lists sources probably needs the new base added, and that needs a look.

A test should open the supplier picker with a known list, select the second row, and check that Supllier is that same object and the result is OK. A cancel should leave Supllier null. The grid's columns should match the three names, headers and weights, in that order. For the account picker, a test should confirm that Acc_Desc set after construction still decides which accounts are listed.